In YCar, `_GameOver` and `FixedUpdate` each begin by copying `this` into a local `self` and then start coroutines through it. The alias does nothing and looks like a leftover from another language's idiom. It should go, with no change in behaviour, so the car script reads like ordinary C#.

Right now `_GameOver` declares `var self = this;`, sets `dead`, and turns off `frontWheelSteering` and `rearWheelSteering`. It then calls `StartCoroutine_Auto(self.EndDrag())`. `FixedUpdate` does the same thing at its start. It uses `self` only once, when `forwardSpeed` goes from a positive value (saved in `boom`) to a negative one, to start `self.LockBrake()`. In C# `self` is exactly `this`, and neither method is a lambda or closure that would need the captured copy. So the local adds nothing, and in `FixedUpdate` it is a wasted statement on every physics tick.

My plan is to delete both declarations and call `EndDrag()` and `LockBrake()` directly. I am not writing `this.` explicitly, because the rest of the class already calls its members without it. I am also leaving `StartCoroutine_Auto` in place, since swapping it for `StartCoroutine` is a separate API question. Other scripts may use the same `self` pattern and probably deserve a look. There is no new logic to test, only checks that the game-over drag and the brake lock still trigger as before.